The signal to run the pending event uses Designer in one handler and LocalMenuItemClick in another, and workflow events reuse DataChangesResponse. Senders can't tell which type to raise. One clearly named event type should mean "run the pending event", and workflow events should have their own type.

Right now this method treats a LocalMenuItemClick as the signal to act on PresentationManager.PendingEvent. If the pending event or its sender (looked up again by ID) is missing, it drops the pending event and returns null. It also sends a DataChangesResponse to AlfaHtmlOperation.GetWorkflowEvent. The other handler, HandleEventInternal, swaps in the pending event on a Designer event instead. So the same meaning depends on two unrelated type names. A real local menu click or data-changes response can also be taken for a pending-event request or a workflow event.

I will give both meanings their own enum members, ExecutePendingEvent and WF_Event, and make both handlers check ExecutePendingEvent. Renaming one existing member in place would still leave its old meaning mixed in. The code that raises these events still needs a look, so that each sender switches to the new type. The comment above the check still speaks of a local menu item click and should be reworded. A test should show that ExecutePendingEvent runs the pending event in both handlers and returns null when the pending event or its sender is missing. It should also show that WF_Event reaches GetWorkflowEvent, while LocalMenuItemClick, DataChangesResponse and Designer no longer trigger either path.